The on-load restore logic for the antique shop Rose regression puzzle refers to many of its scene sequences through two-letter names like cr, cn, co, ds, ci, cj, dt, cp, ck, cl, du, dv, dw, dx and dy. Nothing says which fade, flag, book, name tag, word bubble or figurine inset each one is. That makes the restore path very hard to check against the puzzle's intended states. The comments that explain the counter cycles lean on those same names and explain nothing. I want every sequence in this path to be named for what it shows or hides, with behaviour left exactly as it is.

The load handler restores puzzle state in two branches. If the load sequence is assigned, it plays that sequence with point_ef080f48_e335_4c44_91ff_83b690c07b00_After as the completion callback, then rebuilds the photo pieces and the drawer book. Otherwise it restores the friend, the answer panels, the zoom state, the figurines and the opened items. Each answer panel maps its saved counter to a hide/show pair (the antique panel's counter 1 plays a show alone), null-checks each sequence on its own, and sets the matching Correct flag. Most sequences already use descriptive sceneVar_ names, for example sceneVar_AntiqueShop_Interior_RoseRegression_Panel03_Flag5_Hide. A scattered set uses two-letter names whose meaning is unclear from the code. The load check is cr. The counter-wrap and counter-1 steps on the flag, bubble, book, name and antique panels use cn, cp, ci/cj, ck/cl and co. The untried and Rose1 fallbacks use dt, du and ds, and the figurine and inset restores use dw, dv, dx and dy.

The logic is not at fault. The problem is that nobody can review it. Comments such as "Counter 1 plays ci before cj" or "the cycle is: 1 plays co" are supposed to document the cycle, but without the real names they can't be checked. I'll give each of these its descriptive name: the global fade-in for cr, Panel03_Flag2_Show for cn, Panel07_AntiqueInHand05_Show for co, Panel01_RoseAntique05_Show for ds, Panel01_Book05_Hide and Book01_Show for ci and cj, Panel05_WordBubble_ReadMinds_Show for cp, Panel04_NameTag_Palmer_Hide and NameTag_Byrne_Show for ck and cl, and the doll, soldiers, flat ball and bloody doll inset shows for dw, dv, dx and dy. The comments get the same names so they read correctly.

Two pairs need care. dt and cj resolve to the same sequence, Panel01_Book01_Show, and du and cl both resolve to Panel04_NameTag_Byrne_Show. After renaming, the untried-book fallback and the counter-1 book step play the same reference, and the same holds for the name tag. That matches what each short name already pointed to, so nothing changes at run time. I won't try to tidy those branches together. Spellings should follow the declarations exactly, so the soldiers show stays "SoldiersFigure_Insert_Show", and the matching hide used elsewhere is spelled "SoldierFigure_Inset_Hide". A few counter-cycle comments now read oddly. Counter 1 on the antique panel plays AntiqueInHand05_Show. A neighbouring comment says the bubble wrap restores the first bubble "instead of ReadMinds_Show", while the sequence it names is ReadMinds_Show. Those comments probably need a second look, but I'm keeping the behaviour as it is.

An alternative would be aliases or a lookup by name, keeping the short fields and adding readable properties. That adds indirection and leaves two names for one thing. A direct rename is simpler. Every condition, every Play argument (null, or the After callback for the fade), every Debug.Log message and every flag assignment stays the same.

The same short names appear in the other diagram handlers for the flag wrap, the antique counter, the bubble wrap, the name tag and book cycles, and the figurine hides (cw and cx there), so those files get renamed in the same pass. The fields' declarations and any scene or inspector bindings still need a look. If these are serialized by name, assignments could drop silently when the fields are renamed, and every restore branch would fall into the null-sequence log.

For verification, the project has to compile with no remaining references to the short names. A load test should assign each sequence and check that every saved counter value still plays the same pair as before: the over-5 wrap to 1, counter 1, and the untried-book and untried-name fallbacks. It should also check that CorrectFlag, CorrectBook, CorrectName, CorrectResponse and CorrectAntique end up unchanged. A second run with the fade sequence absent should confirm the else branch still restores the figurines and insets.